The CastTo methods for the mesh and Brep goo types, and a related mesh wrapper elsewhere, convert to Grasshopper and RhinoCommon types in a wordy way. Each one declares a throwaway local and applies a redundant cast before assigning the result. I want these conversions written tersely and consistently, with exactly the same results, so the code is easier to read and maintain.

Today each branch of CastTo checks typeof(T).IsAssignableFrom against a GH_TypeLib type. It then builds the value and boxes it through an extra-parenthesised object cast into a local T obj, and only after that assigns target. In the Brep branch, the result of DuplicateBrep is also cast to Brep again before it is passed to the GH_Brep constructor. That cast is probably redundant, since DuplicateBrep should already return a Brep, but I should confirm this. None of this changes behaviour. It is just noise. I will assign target directly from a single (T)(object) expression and drop the redundant Brep cast. The double cast through object has to stay, because C# won't convert a concrete type straight to a generic T.

The mBRep != null guards stay as they are. Each Brep branch still returns a duplicate, so callers don't share the internal Brep. The mesh branches still wrap or return mMesh itself, as they do now. In the other file, the mesh wrapper drops its GH_Mesh local but keeps the object box local. Existing cast tests should keep passing. It is worth pinning down that the Brep targets are distinct instances from mBRep.